The cheque deposit wrapper and its sibling wrappers are full of casts that do nothing. Native pointers are cast to the type they already have, and some arguments are downcast to a handle type only to reach a pointer field the declared type may already expose. A loop counter's zero is also cast to uint. This noise hides the casts that matter and makes the interop setters harder to review. The goal is to drop every identity cast and unnecessary downcast while keeping each native call identical: the same pointer is passed and the same loop runs.

Each setter in this file takes a managed wrapper argument, reads its `mBo`, and passes it to a `global::Module1` function along with the deposit's own `mBo`. Examples are `SetNominalTransactionBase`, `SetFinancialYear`, `SetForeignCurrencyRate` and both `SetTotals` overloads. Before passing the pointer, each one casts it to something like `priravio.Totals*` or `priravio.ForeignCurrencyRate*`. Two of them also cast the argument to a handle class first. The list conversion loop starts its `uint index` at `(uint)0`.

The pointer casts do no work. The local each value is stored in is already declared with the same `priravio.*` pointer type, so the field must already carry that type, and the cast converts nothing. The loop literal works the same way: a constant 0 converts to `uint` implicitly. The sibling files show the same pattern in other spots, such as `(bool)` around results that are already bool and `(DateTime)` around `ToDateTime()`. I can delete these casts without changing what reaches native code.

I don't want to strip everything blindly. Where the declared parameter type does not expose a typed `mBo`, the downcast is what makes the field reachable. So `SetNominalTransactionBase` keeps its cast to `NominalTransactionBaseHandle` and loses only the outer pointer cast. For `SetFinancialYear` I read `arg.mBo` directly, which compiles only if `NomledgerWrapper.FinancialYear` itself carries a `priravio.FinancialYear*` field. I still need to confirm that. I'm not adding any helper or accessor, because the goal is less ceremony, not another layer.

Dropping the `FinancialYearHandle` downcast does change one behaviour. An argument that isn't a handle no longer throws `InvalidCastException` before the native call. The comment above `SetFinancialYear` still describes that throwing cast, so I need to reword it or revisit the decision before this is finished. The same applies to the comments in the other wrappers whose handle casts go away, like the workflow and financial year setters. For the loop, the bound check against `SizeChequeDeposits` is unchanged, so an empty vector still yields an empty list.

The same cleanup runs through the other wrapper files, including the cashbook, tax code and workflow setters. I'll go through those so the pattern stays consistent, keeping a handle cast wherever the base type lacks the field. A test should check that each touched setter passes exactly the argument's native pointer to the native function. It should also check that the `Has*` accessors still report true after a set, and that converting an empty native vector returns an empty, non-null list. Every affected project should compile cleanly afterward.